When GetModLimits on the simple-mod-base remoting proxy is called from a thread other than the owning one, the ref outputs zmin, zmax and axis come back unchanged. They are updated only when the call is made on the owning thread. Callers get stale limits depending on which thread they call from. Both paths should return the values the implementation writes.

Today GetModLimits checks InvokeRequired. If it is false, it calls GetModLimits_ImplSimpleModBase with t, and with zmin, zmax and axis passed by reference, so the caller sees the writes. If it is true, it hands those same values to Invoke as a params argument list. Invoke gets a fresh object array with the values boxed into it. The delegate's ref writes land in that array, and nothing copies them back, so the caller's variables never change. The doc comment above the method does not spell out this asymmetry.

The fix keeps the same structure. I build the args array myself, pass it to Invoke, and then copy indices 1, 2 and 3 back into zmin, zmax and axis with casts to float, float and int. I keep the bool result and return it. The same pattern is going into the other remoting proxies with ref parameters, so this stays consistent with them. The doc comment probably needs updating too. A test should call GetModLimits from a non-owning thread and check that the three outputs match those from an owning-thread call.